The On.HookEvents.Terraria NPC hook classes still offer BeginInvoke and EndInvoke hook shapes for each nested OriginalMethodDelegate. Asynchronous delegate invocation does not work on .NET 9, because BeginInvoke throws PlatformNotSupportedException. Those shapes only clutter the surface and suggest a path that fails. The orig_/hook_ declarations for the Hallow boss and Boss_CanShootExtraAt event args are also spread across several files in an uneven way. The wanted outcome is a hook surface with only the working constructor and Invoke shapes, declared in one consistent place per type, so the pairs are easier to keep matched.

Today, each OriginalMethodDelegate class under AI_120_HallowBossEventArgs, AI_120_HallowBoss_DashToEventArgs and Boss_CanShootExtraAtEventArgs declares four orig_/hook_ pairs: ctor, Invoke, BeginInvoke and EndInvoke. BeginInvoke takes the delegate's own parameters plus an AsyncCallback and a state object. EndInvoke takes an IAsyncResult and returns what Invoke returns, which is bool for the extra-shot check. On .NET 9, calling BeginInvoke on a delegate throws PlatformNotSupportedException. An EndInvoke only ever receives a result that BeginInvoke produced. So a handler written against either shape never runs in a real call. The async pairs exist only to fill out the signature, and the comments in the sibling Projectile files already say so.

I plan to delete the BeginInvoke and EndInvoke orig_/hook_ delegates from every nested OriginalMethodDelegate here. I will keep the ctor and Invoke pairs. I prefer removing them over marking them obsolete. An obsolete attribute would keep public types that promise a working hook, and mods would still compile against them. Taking them out turns that mistake into a compile error at the call site, which is clearer.

The second problem is layout. Boss_CanShootExtraAtEventArgs declares its orig_ctor/hook_ctor, and the whole delegate block of its OriginalMethodDelegate, inline next to the event properties. Other event args types already put their delegates in separate partial declarations. To match, I will move those declarations for this type out of this file into a companion part. The events here keep referring to hook_ctor and hook_Invoke by simple name. For that to compile, AI_120_HallowBoss_DashToEventArgs, Boss_CanShootExtraAtEventArgs and each nested OriginalMethodDelegate have to become partial, and the enclosing class must match the partial declarations elsewhere. The Projectile files and the GetItemSource_LootEventArgs part are getting the same treatment, so the whole On.HookEvents.Terraria tree ends up with one convention.

The edge cases are in the signatures. For the extra-shot check, orig_Invoke and hook_Invoke must still return bool and keep the parameter order playerIndex, rotationIndexToAttack, rotationSize, attackScanDistance, alwaysSkipMainTarget. MonoMod binds a hook by signature, so any drift between an orig_ and its hook_ breaks the binding. The ctor pairs keep the object plus IntPtr (or nint) shape that every delegate constructor has. The non-delegate event args ctor keeps only self. There is also one event whose comment says subscribing attaches a detour to EndInvoke. If it still names hook_EndInvoke it will stop compiling. That event either needs removing as well, or needs its comment and target corrected, and I will check it.

Beyond this file, the companion partial files for these three types must actually declare the moved and remaining delegates exactly once. I also need to search the rest of the project for any reference to orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke or hook_EndInvoke, or to an event built on them. Any such reference now has to go. The XML comments that explain the async shapes lose their subject and should leave with the delegates.

A test should do three things. First, reflect over the On.HookEvents.Terraria nested types and assert that no type is named with a BeginInvoke or EndInvoke suffix. Second, assert that for every remaining hook_X there is an orig_X, that the hook_X's first parameter is that orig_X, that the following parameters match in type and order, and that the return types agree. Third, it should subscribe to and unsubscribe from the ctor and Invoke events of at least Boss_CanShootExtraAtEventArgs.OriginalMethodDelegate. For that type it should check that a hook returning its own bool, without calling orig, is the value the caller sees.